Every call to the procedure result's `Finalise` method passes a trailing `False` that never varies. It adds noise to each generated stored-procedure wrapper and suggests a choice that is never made. Callers should be able to finalise a result without supplying it.

Each stored-procedure wrapper ends its try block the same way. On success it calls `Finalise` with the return value or key, the start ticks, and three `Nothing`s. The two catch blocks pass either the `SqlClient.SqlException` or the general `Exception` in the matching slot. All of these calls also pass `False` as the sixth argument, and I know of no caller that passes anything else. That argument tells the method nothing. I plan to stop requiring it, so every call becomes a five-argument call with the exceptions in their current positions.

I could give the parameter a default of `False` and leave the callers alone. That would keep the clutter and hide the question of whether the flag is ever meant to be `True`. Instead I'll update the `Finalise` declaration itself, then search the whole project for any remaining six-argument call, especially one passing `True`, before dropping the parameter.

The `Finally` blocks that set `Information` and remove handlers stay as they are. A test should show that `Finalise` still records success, a SQL error and a general error the same way it does today.